The festival refresh-monster model is hard to read because its locals have meaningless generic names like list, list2, num, array, array2, text, result and hashSet. A reader of the open-activity filter, the end-time calculation, the control-meta lookup by group, or the monster-id parsing has to trace each variable to learn what it holds. I want these locals renamed so each name says what the value is, with no change in behaviour. This matters because the code is being maintained and similar cleanups are happening across other models, so this file should read the same way.

The model has four methods whose locals carry placeholder names. The method that gathers open activity metas calls QueryAll on the RefMonsterActivityDao into list. It keeps in list2 the entries whose OpenTimevalue has been reached and whose timetype/timevalue window is open. It then sorts list2 by RefMonGrpId and returns it. GetEndTime holds the running maximum of endtime in num, returning num early if IsOpen fails. GetMonsterCtrlMetasForGroupId filters RefMonsterCtrlDao rows by GroupId into list, having read them into list2. GetMonsterIdList splits each RefMonster string on commas and then on colons, parses the first piece into result, and collects it into hashSet before returning it sorted ascending.

Nothing here is broken. The only need is readability, so the work is purely renaming locals to their roles. The two lists become allMetas and openMetas, the sort lambda's cast local becomes metaA, and num becomes latestEndTime. In the group lookup the lists become groupMetas and allMetas. In the id parser they become ctrlMetas, monsterIds, entries, entry, parts and monsterId. I am keeping the same names across methods where the meaning is the same, so allMetas means "everything QueryAll returned" in both places. The same kind of rename is going on in other classes, such as the distance helpers and the gold-equip code, and I want this file to match their style.

I could also tidy the logic while I'm in the file. The sort could compare instead of subtracting. The System.Linq calls could become extension syntax, which would need a using directive. The parts.Length >= 1 check is always true after Split, and could go. I am choosing not to do any of that. Mixing behavioural or structural edits into a rename makes it harder to confirm nothing changed. The subtraction comparer and the explicit Enumerable calls stay exactly as they are, only with new variable names. Method signatures, the public API and parameter names like refMonGrpId and meta also stay untouched, so callers elsewhere need no changes.

The edge cases are about not altering semantics by accident. The early return in GetEndTime must still return zero when the activity is closed. The comparison must stay a strict endtime > latestEndTime. The out variable in int.TryParse must be the same one added to the set. The HashSet capacity hint of Count * 2 should be kept. Renaming the lambda-local cast must not shadow anything in the enclosing scope. The loop locals refMonsterActivityMeta and refMonsterCtrlMeta already read fine, so I leave them alone to keep the change small.

Nothing else in the project should need to change, since only locals are renamed. I should still compile to confirm no identifier collides, for example allMetas versus the allOpenMetas already used in GetEndTime. They are in different methods, so that should be fine.

For testing, a characterization check is what matters. Given fixture activity rows, the open-meta list should come back filtered and sorted by RefMonGrpId as before. GetEndTime should return the largest endtime among open metas, and zero when closed. The group lookup should return only matching GroupId rows. GetMonsterIdList, given strings like "3:1,1:2,3:5", should return deduplicated ids in ascending order.